The straight and straight-flush detection for the wheel (ace-to-five) hard-codes rank indices as bare numbers, 12 for the ace and 3 for the five-high card. This is unclear and fragile if rank ordering changes. Refer to ranks by their names so the intent is readable.

The low-straight check runs once the scan has counted four consecutive ranks. It then tests whether `rankCounts[12]` is set and assigns `straightHighCard = 3`. The flush variant does the same with `flushRanks[12]`. The numbers only make sense if you know that 12 is the ace and 3 is the five in the rank enum, so the code hides that it is detecting the wheel. I'll replace them with casts from `Card.Rank.ACE` and `Card.Rank.FIVE`. This keeps the arrays int-indexed and leaves behavior unchanged, assuming the enum values really are 12 and 3. I should confirm that in the Card definition.

Another file's flush comparison loop also starts from a literal 12 meant as the ace. It should use `(int)Card.Rank.ACE` for the same reason. Other literal rank indices elsewhere probably need a look too. Tests should pin down that A-2-3-4-5 is detected as a straight and as a straight flush, both with a five-high card, and that a broadway straight is unaffected.